Our test suite checks signal events and bound-method calls, but some kinds of bound method have no coverage at all. These are property accessors that pass a struct such as Vector2, methods that take and return Variant values, and static methods that have no instance. Nor does any test check that an object the engine creates on its own reaches C# as the class that binds it. I want a test that pins down all of these round trips so a marshalling regression shows up in CI.

The test class already drives bound calls through NativeBinds.RegisterHandler, and it records each call in NativeBinds.Calls with the method, instance and arguments. Touching Callbacks makes sure the native callbacks are installed. The neighbouring signal test covers events, but I don't see a test that checks struct, Variant or static marshalling. I'll add one fact that covers several paths in one place. VirtualJoystick's InitialOffsetRatio setter and getter share a captured Vector2, so a value written through the setter has to come back equal through the getter. DorleTecSettings.GetSetting echoes its second argument, so a string sent in as a Variant has to come back out through AsString. SummerJoinTarget.Queue is static, and its handler returns a managed wrapper for an object built with NativeEngine.CreateObject.

For the static case the test should show two things. The result is an instance of SummerJoinTarget, not some base wrapper. The recorded call also has IntPtr.Zero as its instance and "ranked" as its first argument. I compare these as one tuple from Calls.Last(), because that gives a single clear failure message. The last call should be the queue call, but only if the object creation doesn't record a bound call of its own. That still needs a check. Nothing in the production code changes here.